The code that calls GetUserInfoListByUserIdList builds its request body with an unneeded cast on the token, which makes it harder to read. It should be simpler, and the JSON sent to the service must not change.

Right now the anonymous object passed to JsonConvert.SerializeObject is written as `token = (object)token`, alongside `userIdList = useridlist`. The cast only changes the compile-time type of the anonymous property to object. Json.NET serializes by the runtime value, so the output is the same with or without it. Writing the member as a plain projection initializer, `new { token, userIdList = useridlist }`, gives the property the same name, "token". That keeps the payload keys "token" and "userIdList" exactly as before. A null token still serializes as null either way.

I am keeping the anonymous object rather than adding a dedicated request DTO. One call site does not need a new type, and the field naming stays obvious. The same readability pass also covers the permission checks elsewhere, where bare hex masks are being replaced by named permission constants. Those constants still need a check that their values match the literals they replace. A test should confirm the serialized body for a sample token and user id list is unchanged.